The login and data-source checking code throws `LoginException` with bare numeric error codes such as 24006, 14003 and 14027. The same numbers appear in several places, including the logic that picks the "worst" connection problem. Readers cannot tell what a code means without looking it up. A typo in one copy would silently give a different error or break the priority ordering.

I want every error code here referred to by a meaningful name. Each path must keep exactly the same numeric code it has today, so users and support see no change in the errors they get.

Right now the class passes literal integers to `LoginException` everywhere. `CheckDataSource` maps stored-procedure return statuses to 24006, 24022, 24007 and 24008, and its general catch also uses 24008. `ConnectSrv` uses 24011 for a null connection and 14019 for an empty connection point list. It also seeds `prioritized_problem` with 14003, and only the trailing "No reply" comment explains what that means. `LoginToSrv` uses 10003 for the OIDC client failure and 14003 again for missing replies to connectClient and registerClient. The only documentation is the occasional comment.

The prioritizing method is where the magic numbers hurt most. It returns 14027, 14002, 14028 or 14029 and compares the incoming `majorProblem` against those same literals. The order "max concurrent connections, then refused, then protocol version, then unknown client" is encoded only through repeated numbers. A mistyped digit in one comparison would not fail to compile. It would just change which problem wins. The fix is to name each code once and use the name everywhere.

The code itself suggests a few places the names could live: private constants in this class, a local enum, or the exception type. I'll put them on `LoginException` as `ERROR_NUM_…` members. These are codes for that exception, and other code that throws or catches it can share the same names. Private constants here would only move the problem, and an enum would mean casting at every constructor call. I probably won't need to touch `LoginException` itself, but I still need to confirm that a constant exists for each number used here, and that its value is exactly the literal it replaces. Examples are `ERROR_NUM_failedToConnectToAgentServer` for 14003 and `ERROR_NUM_maxConcurrentConn` for 14027. If any are missing or hold different values, the replacement is not behavior-neutral.

The main edge case is the priority logic. The seed value in `ConnectSrv` and all the comparisons in the prioritizer have to use the same names as the return values. Otherwise "keep the worst problem" stops recognizing its own earlier results. The 14003 seed is not among the codes the prioritizer compares against, so it is always replaced by the first real result. That must stay true. The `ReportException` for an unknown init result is not a numeric code and stays as it is. So do the comments next to the "No reply" throws.

Nothing beyond this class should need editing, but other callers may compare against these numbers as literals. Searching for them would be worthwhile, so they can move to the same names later.

A test should pin down that each path produces the same number as before. The data-source statuses should still produce 24006, 24022, 24007 and 24008. A null connection should give 24011, and an empty point list 14019. The missing-reply cases should give 14003. For the prioritizer, feed it sequences of results and check that the worst one wins as before. For example, connectionRefused followed by maxConcurrentConn should end at 14027, and unknownClient after protocolVersionNotSupported should stay at 14028. A simple assertion on each constant's numeric value would also catch any drift in the definitions.